The saved-game setup in the prestige tests is hard to read and edit. Each PlayerPrefs key and its value sit in their own little two-element string array. That makes a long, noisy block where keys and values are hard to scan. It also forces conversions such as prestige0.ToString() just to fit the shape. The fixture should seed exactly the same keys and integer values, including the prestige level passed in and today's day and year. It should just be written so a reader can see each key and value at a glance.

Tallennettu currently builds an array of string pairs such as "Level"/"30" and "Prestige0"/prestige0.ToString(). It loops over them and calls PlayerPrefs.SetInt with the first element and int.Parse of the second. Most of the seven-line block is brackets and new[] noise around what is really a flat key/value table. Adding a key or spotting a value means counting braces.

I want to turn each entry into a single "key=value" string, such as "Level=30" or "edellinenPaiva=" + DateTime.Now.DayOfYear, and split on '=' inside the loop. The integers then concatenate directly, with no ToString calls. The list fits in about three lines and reads like a settings file. I could instead call PlayerPrefs.SetInt once per key, since the lines right after the loop already do that for ImperiumOstettu and others. But seventeen separate calls would be longer than what is there now, and the table form keeps the seeded state compact.

One edge case: no key may contain '='. None do; they are plain identifiers like Sisustus_0_3 and NykyinenSisustus_0. Every value must still parse as an int. That holds for the literals, the prestige0 argument and DateTime.Now's day and year. Splitting twice per entry costs almost nothing in a test fixture. The set of keys and values must stay exactly the same, so the existing prestige tests are the check. They should pass unchanged, and a failure would point to a typo in a key or value.